The saved-settings and session key names, such as the screen-scale resolution key, are typed out as string literals in several scripts. A single typo would quietly split one setting into two keys. The key names should be defined once and shared everywhere, with their stored values unchanged.

FixCameraRatioUtil reads the screen scale with ES3.Load under the literal "k.screen.scale.resolution". The default is Ratio_16_9 on iPhone and Android and Default_1920x1080 elsewhere. DisplayManager reads and saves the same literal on its own, and SettingPanel saves it. If the three copies ever drift apart, the saved scale stops being found and each reader falls back to its default without any error. The same problem applies to the login, notify, school-level and asset-version keys in the other scenes. So I am moving every key into shared AppConstants fields. The constant for this key keeps its existing spelling, KeySceenScaleResolution, even though the spelling is odd.

The constant's value has to be exactly the old string. Otherwise data already saved on devices becomes orphaned. The platform branches and defaults here stay as they are. I still need to check for any remaining uses of these literals across the project. A test should save a scale through DisplayManager and confirm that FixCameraRatioUtil reads the same value back.